Form code reads shared application settings such as IsDubblaTaxeringsAr and HandlaggareNamn through WinSkattMain.Instance.AppData, but every access first casts AppData to the concrete WinSkattAppData type. The settings should be reachable directly through AppData, so form logic stays short and does not depend on that concrete type.

Today this form's PreProcessForm-style logic casts WinSkattMain.Instance.AppData to WinSkattInfo.WinSkattAppData twice just to read IsDubblaTaxeringsAr. A null value clears fields 209000010 and 209000011, true sets 209000010 to "X", and, per the comment, false checks 209000011. The same cast is repeated across many other forms, some through an extra (object) step and some for HandlaggareNamn. The cast is needed because AppData is probably declared with a more general type than the one that carries these properties. If the instance were ever something else, the cast would throw at runtime. Since I am exposing the properties through AppData's declared type elsewhere in the project, the cast can go here.

I drop the cast and read IsDubblaTaxeringsAr straight from AppData. The null, true and false branches stay exactly as they are. Every form that uses the cast has to change in the same step, or the pattern lingers. A test should pin the three states: null clears both boxes, true sets only 209000010, and false sets only 209000011.